The partner document endpoint (api/Dys/kolayrezdys) takes the `url` a partner sends with a reservation and downloads the document from it with no limits. Today it will connect to any address, including this machine and hosts on the server's internal network. It should only fetch documents from public web addresses over http or https. Any other link should be refused with a BadRequest and a clear message, and the target must never be contacted.

Right now the action builds a `RestClient` straight from `gelen.url`, sets a 7000 ms timeout and issues a GET. Nothing checks where that URL points. Before the client is created, I will parse the link into a `Uri` and accept only the http and https schemes. I will then resolve `DnsSafeHost` and refuse the request if any resolved address belongs to the server's own network. In that case I set `donus.result` to false, give a message in the same "Döküman Eklenemedi HATA:" style, and return BadRequest.

I resolve the name instead of matching the host string because a public-looking name can point at an internal address. I reject when any resolved address is internal, not only when all of them are. The classification goes in a small static helper. It first maps IPv4-mapped IPv6 back to IPv4. It then covers:
- loopback, the IPv6 unspecified address, and IPv6 link-local, site-local and unique-local;
- IPv4 0/8, 10/8, 127/8, 169.254/16, 172.16–31 and 192.168/16.

A malformed URL or a failed lookup throws. The existing catch already turns that into a BadRequest with the exception message, so it needs no extra handling. I still need to check that the controller imports System.Net and System.Linq, and that the target framework has `IsIPv6UniqueLocal`.

The test should open a `TcpListener` on loopback with an ephemeral port. It posts a reservation whose url points at that port, then asserts a BadRequest and that `Pending()` stays false. That proves the request was refused before any connection was made.